Across the app's web-service calls, each reply from UploadString or DownloadString is first stored in a throwaway local and then copied with ToString() into the variable the code actually uses. That step adds nothing, since the calls already return a string, and it adds clutter to every request site. The calls should assign their reply directly to the variable that is used afterwards. Behaviour must not change: the same URLs, the same empty-or-"0" checks and the same JSON wrapping.

In this file, four request sites follow the same pattern. The profile insert, ResetMobUser and DeleteUserFavorites calls each put the result of webClient.UploadString(url, "POST", "") into a local named data and then set responseForSaveLocal = data.ToString(). The category download does the same with DownloadString before setting str. UploadString and DownloadString both return string, so ToString() only hands back the same instance and the local serves no purpose. I will assign each call straight to responseForSaveLocal or str. Any exception still comes from the call itself inside the same try, so error handling does not change. One edge case is a null reply. The old data.ToString() would have thrown on null, while direct assignment would pass null on to the "" / "0" comparison, which compares safely. In practice these methods return a string, so this should not matter.

The other files have the same pattern under other names: var JSONString with Convert.ToString, UploadString, HtmlResult, str2, categoryResponse and schoolResponse. They get the same treatment so the codebase reads consistently. Any file not shown still needs a look for leftover copies. A test should mock the web client and check that the caller variable receives the exact reply. It should also check that the "" and "0" branches still fire and that the {"results":...} wrapping still parses into a JSONArray.